The item renderer no longer fits the reworked sprite layer. Sprites now come from the MapData sprite archives, and TextureCache2 is built directly from an archive. The renderer still treats the atlas count, its item list and the item action values as properties, but callers now use them as methods. Its one-argument GetAtlas forwards to a two-argument lookup, but nothing loads an archive for a file and its alternate variant. The renderer should again open and cache atlases per file, list a frame set's variants, and measure sprite bounds, so that item drawing works again.

Right now ItemRenderer sums `atlas.AtlasCount` as a property, exposes `Items` as a getter, and declares `ItemActions` as a plain positional record struct with `Rotate`, `Toggle` and `On`. TextureCache2 now offers `AtlasCount()` as a method and takes a `SpriteArchive` in its constructor. The one-argument `GetAtlas(file)` forwards to `GetAtlas(file, false)`, and that two-argument lookup is what I have to provide. The other drawing code has moved the opposite way: `ScaledWidth` and `ScaledHeight` on `AtlasFrame` are now properties, so any bounds code I write uses them without parentheses.

For loading, I keep one dictionary entry per file and kind. The key is the file name, or the file name joined with `AltFileName` by a "|" when the alternate set is wanted. The archive opens from `(alternate ? AltFileName : file) + ".gpc"` through `SpriteArchive.Open`. If that returns null, I store null under the key. A missing sprite list then costs one failed open, not one per frame. The cost is that a file added later is never picked up until the renderer is rebuilt. The doc comment on the method says this outright. I also considered opening the archive inside TextureCache2. Its new constructor already takes a ready archive, though, so the renderer owns the open-or-null decision.

I also need some helpers. `GetVariants` walks variants from 0 up to the archive's `GetFrameCount(frameSet)` and keeps only those whose frame sequence is not null, so gaps in the definition lines are skipped, not returned as empty. `HasVariant` runs the same null test for a single variant through a `VariantLookup`. `ScanBounds` widens a `BoundsScan` over every frame in a sequence and skips null frame lists. It ignores mirrored (shadow) parts unless `includeShadows` is set. Its maximum is inclusive: origin plus scaled size minus one. That differs from the preview code, which uses origin plus size, so callers must not mix the two. `AtlasKey`, `BoundsScan` and `VariantLookup` probably still need to be defined or checked elsewhere in the partial class. `Characters()` and `BuildFrames` are thin forwards to the item list and to the existing `GetFrames`, for callers that use those names.

The accessor shape comes from C# rules. A property and a method cannot share the name `Items`, so `Items` becomes a method. In the record struct, keeping `Rotate` as a positional parameter would generate a property that clashes with a `Rotate()` method. So I lowercase the parameters and add `Rotate()`, `Toggle()` and `On()`. `Next()` and `Previous()` alias rotate and toggle, because some callers probably use those names. Positional construction still works. Any code that reads `.Rotate` as a property has to switch to the call, and I need to find those uses.

`RenderedItem` also gains a `PaletteState ColorOverride` field. TextureCache2 now has a frame lookup keyed on palette state, and this field lets an item carry its own recolouring. Wiring it into the draw path is probably more work in code I still have to look at. The file also needs `using MapData` for `SpriteArchive` and `PaletteState`.

Tests should pin down several things. Two calls to `GetAtlas` for the same file and kind return the same instance. A missing archive returns null both times and is opened only once. Plain and alternate requests for the same file give different entries. `GetVariants` leaves out variants with no frames. `ScanBounds` excludes mirrored parts unless asked, and its maxima stay inclusive. `ItemActions.Next()` and `Previous()` return the rotate and toggle values.